The project cannot build right now because the data-access class it depends on has been rewritten. SqlAccess now lives in a shared DBAccess library that reads the ProjectSum connection string from Web.config. In that library, Retrieve, getValue and OpDb return their results and error text as output parameters rather than taking them by reference. Every caller in this code-behind still uses the old calling style, so nothing compiles. These pages, which list owners, business types and sign-on users, generate report serials and save records, need to compile and work with the rewritten class, and their behaviour should stay the same.

This code-behind talks to the database through SqlAccess in several places. Owner, BizType and Signon are listed with Retrieve, and the logistics contact string and the report serial are fetched with getValue. The schedule operator is looked up with getValue and returned directly. Inserts run through OpDb with an ArrayList. Every call passes its DataTable and its string result by ref. The new SqlAccess declares those parameters as out. C# does not accept ref at an out parameter, so each of these call sites fails to compile. The fix is to change ref to out at each call.

I could keep a ref-based overload in SqlAccess for compatibility. That would leave two calling styles for the same methods, though, and the other page that uses this class is moving to out as well. Fixing the callers keeps a single signature. The local initialisations, such as DataTable dt = null, become redundant with out. They are harmless, and I leave them so the edit stays mechanical.

Semantics matter more than syntax here. The new Retrieve returns the row count. It returns -1 and sets strErr on error, and dt is never null. The existing checks of iResult < 1 therefore still route both the empty and the failed case to appending strErr. For an empty result strErr is now an empty string. getValue returns 1 with a value and 0 when there is no row or the value is NULL, in which case strValue is emptied. On error it returns -1 and puts the message in strValue. That matches the report-serial code, which treats 0 as "start at -001", and the contact lookup, which treats negative as an error. OpDb returns at least 1 on success and -1 on failure, after rolling back the transaction, so the iResult < 1 test before throwing still holds. One subtle point is that out overwrites strResult and strErr even when the call fails. Any code that relied on a value surviving across calls needs a look. In the insert path strResult is reassigned by the mail step first anyway.

A test should cover a few cases. The serial generator should yield the -001 suffix on an empty TaiZhang for the year. The contact lookup should return the -1 prefix with the message when the query fails. A failing OpDb batch should throw the "数据插入失败" exception with the driver's message.